When a cell is turned into a merged region, its saved style's borders (style and colour on each of the four sides) are meant to be copied onto the edges of the new region. The code that does this casts every border value to a plain integer before handing it to RegionUtil, which probably no longer matches the library's signatures for the border-style setters. The merge routine should build again and should pass each side's border style and colour through unchanged, so merged regions keep the original cell's outline.

The merge routine builds a CellRangeAddress from m_cell's row and column index plus rowSpan and colSpan. It then calls eight RegionUtil setters, a style and a colour for top, left, right and bottom, each fed from savedCellStyle. Only after that does it call m_sheet.AddMergedRegion. The first argument of every call is currently wrapped in an (int) cast. For the border styles this probably conflicts with setters that take the border-style enum directly: an int does not convert back to an enum implicitly, so those calls would not resolve.

Removing the casts is the simplest fix and gives the setters the values in the types the style exposes. I don't want to add casts to some other type, because that just repeats the same coupling. For the colours, the style's colour properties are probably narrower integer types. If the setters expect int, those widen implicitly, so dropping the cast there changes nothing at runtime and keeps all eight calls consistent. I still need to confirm that each of the eight calls resolves to a single overload once the casts are gone. The region bounds and the rule that borders are styled before merging stay exactly as they are.

A test should merge a cell whose style has a different border style and colour on each side, using spans larger than one. It should then check that the cells along each edge of the region carry the matching side's style and colour. It should also cover spans of 1 and 1, where the region is just the selected cell.